The millisecond overloads of WaitForHandleSet default their timeout to a bare -1. A reader has to know that -1 means "wait forever" to understand it. The default should say plainly that it means an infinite wait, with no change in behaviour. The same goes for the similar WaitForMutex overload.

Both int-based overloads of WaitForHandleSet, the one without a handle name and the one taking handleName, use `timeoutMilliseconds = -1`. They pass that value to TimeSpanUtility.TimeoutTimeSpanFromTimeout with TimeSpanIntervals.Milliseconds. The overloads just above that take no timeout already pass Timeout.InfiniteTimeSpan, so the file already names infinity in one place and uses a raw sentinel in another. I'll use Timeout.Infinite as the default. It is a compile-time constant, so it can serve as an optional parameter default. Its value is -1, so the value baked in at call sites stays the same and TimeSpanUtility sees the same input as before. I'm not switching the parameter to TimeSpan, because that would change the signature and overload resolution for callers.

The WaitForMutex overload elsewhere has the same `-1` default and gets the same edit. Its doc comment still talks about -1 milliseconds, which remains accurate. A test should pin down that calling these overloads with no argument still gives an infinite TimeSpan from TimeSpanUtility.TimeoutTimeSpanFromTimeout. That is probably best checked through the conversion utility itself rather than by blocking on a handle.